The texture property and the Lite check in this instrument class use terse local names that hide what each value is: h15, g45 and r75 for the sparkling area, grade and intensity readings, and x for the catalog number. Anyone reading or reviewing the code has to map each letter back to the texture key it was read from, which is easy to get wrong when wiring nine near-identical values into the texture object. Please give these locals descriptive names that match the values they hold. Behaviour must stay exactly the same.

The texture getter reads ten values through GetTextureValue: "Graininess" plus area, grade and intensity at 15, 45 and 75. It builds an OemTextureInfo if any one of them is non-null and leaves the missing ones null. Graininess already has a clear name, but the others are stored in h15/h45/h75, g15/g45/g75 and r15/r45/r75. The h and r prefixes have no clear link to "Area" or "Intensity", so a reader has to check each key string to confirm that SparklingArea15 really gets h15 and not g15. The Lite property has the same problem on a smaller scale: it copies CatalogNumber into x and checks it against _amxLiteCatalogNumberLower and _amxLiteCatalogNumberUpper.

I am only renaming. The new names follow the keys: area15, grade45, intensity75 and so on, and catalogNumber for the nullable int. I considered dropping the locals and calling GetTextureValue straight inside the initializer. That would not work: the null check needs every value before the object is built, and calling the method twice per key would double the lookups. The Lite getter keeps its local too, so CatalogNumber is read once and not twice in the two comparisons.

Nothing about behaviour changes. Every value keeps the same key and the same target property. The null check still lists all ten values joined with ||. The Lite range stays inclusive at the lower bound and exclusive at the upper, and a null catalog number still makes both lifted comparisons false. The dynamic typing stays, so assignment into OemTextureInfo behaves as it did. The main risk in a rename like this is a crossed wire, such as grade45 going into SparklingArea45. So I will read each initializer line against its key string rather than trusting a search-and-replace. Since these are private locals, nothing outside the getters should reference them. The other files in this change still need a look to see whether they use the same short names and should be renamed to match.

Existing tests should pass unchanged. If texture coverage is thin, I would add a test that gives each of the ten keys a distinct value and checks that each OemTextureInfo property receives its own value. I would also add one where only a single value is present, to confirm the object is still built with the rest null. For Lite, the edges named in the comment are worth pinning: the lower bound itself, 249 true, 250 false, and null false.